Picking the next easier or harder game difficulty and AI strength is handled by four nearly identical methods. Each one hardcodes which level to fall back to when the current value is not in its list. If either list changes length, these fallbacks can drift from the real middle level or index past the end. Stepping should work the same way for both lists, fall back to the middle level, and stay within the list.

Today EasierDifficulty, HarderDifficulty, EasierAIDifficulty and HarderAIDifficulty each look up the current value with IndexOf. When the value is missing they substitute a fixed index: 2 for difficultyLevelMultipliers and 1 for aiDifficultyLevelMultipliers. Then they step one place and keep the result in range with Mathf.Max or Mathf.Min. The problem is that those constants are only correct for one list length. They probably stand for the middle entry of a five-item and a three-item list, but nothing ties them to the lists. Add or remove a level, and a missing value either lands off-centre or indexes out of range.

I'm moving this into one private helper that takes the list, the current value and a signed step. When the value is missing it uses (Count - 1) / 2, so the fallback follows the list instead of a magic number. Because the step can now go either way, I use Mathf.Clamp against 0 and Count - 1 in place of the separate Max and Min. For a step of ±1 this gives the same results the old code did. The four public methods keep their names and signatures and just delegate, so callers need no changes.

Edge cases: with an even-length list, integer division picks the lower of the two middle entries. An empty list still fails when indexed, as it did before. Floats are matched by exact equality in IndexOf, as before. Tests should check that the first and last levels clamp in both directions, that an unknown value steps from the middle for both lists, and that results match the old ones for the current list sizes.